In the static `Initialise` method that builds logic providers for an entity, the local variables are named `rt` and `obj`. These names say nothing about what they hold and make the method harder to read. I want clearer, descriptive names with no change in behaviour.

`Initialise` asks `LogicProviderRepository.GetProviders` for the provider types registered for the entity's configuration name and core flag. For each type it creates an instance with `Activator.CreateInstance`, casts it to `LogicProvider`, calls `Hook(entity)` and collects the result in a list that it returns. The logic is fine. The only problem is readability: `rt` and `obj` are terse, and a reader has to trace their use to see that one is the result list and the other a single provider. Renaming them to `providers` and `provider` makes the loop read naturally.

This is purely local. The method signature, its return type and the order of create, hook and add all stay exactly as they are, so no callers need to change. I'll keep the rename limited to this method rather than sweeping other code. No new test is needed; the existing behaviour should simply still hold.